Buff events are scattered across many keys that mean the same thing. The buff manager listens for its own start, end, enable, disable and clean keys. Gameplay code fires yet other apply and remove keys, PVP match handling fires its own notify keys, and the buff UI widgets listen for their own add, remove and clear keys. It is hard to tell which sender reaches which listener, and a buff added in one place may never show up in another. I want one shared set of buff add, remove, enable, disable and clean events that every sender and listener uses.

Today `FBuffMgr.AttachEvent` subscribes to five keys from `FEventDefine`: `BUFFMGR_STARTBUFF`, `BUFFMGR_ENDBUFF`, `BUFFMGR_DISABLEBUFF`, `BUFFMGR_ENABLEBUFF` and `BUFFMGR_CLEAN`. `DetachEvent` mirrors them. `OnFireEvent` switches on the key and loops over `msg.targetList`, calling `ApplyBuff`, `EnableBuff(..., false/true)`, `RemoveBuff` or `CleanBuff` for each target. Meanwhile `FLansquenetPawn` fires `FBuffApply` and `FBuffRemove`, and `FMatchMsgDispatcher` fires `PVPBuffNotify` and `PVPRemoveBuffNotify`. `FUIBlood` listens to `BuffAdd` and `BuffRemove`, while `FUIBuffShow` listens to `BUFF_Add`, `BUFF_RemoveByModification` and `CLEAN_ALL_BUFF`. Whether any of these share numeric values is not obvious from the names, and that is the problem. Reading a sender gives no clear answer about who hears it.

I'm moving the whole buff lifecycle onto one set of keys in `GameLogicEventDefs`: `BUFF_ADD_EVENT`, `BUFF_REMOVE_EVENT`, `BUFF_DISABLE_EVENT`, `BUFF_ENABLE_EVENT` and `BUFF_CLEAN_EVENT`. In this class the change is mechanical. Every subscription, unsubscription and case label switches to the new name, and the handling inside each case stays as it is. I could have added the new keys beside the old ones and kept both subscriptions, but that keeps the ambiguity and risks double application when a sender fires both. A clean rename across senders and listeners is the point.

The switch uses `case GameLogicEventDefs.BUFF_ADD_EVENT:` against `(uint)key` without a cast, so those members have to be compile-time `uint` constants. The five also need distinct values, or the switch won't compile. `FLansquenetPawn` passes `BUFF_ADD_EVENT` straight into `FireSynchorEvent` with no cast, which fits that shape.

The add case reads `param2 as FBuffSrcInfo`. The PVP path fires with `null` as the second parameter, and the existing comment says `ApplyBuff` substitutes the default executor source when that is null, so the merged PVP traffic should still work. The bigger question is that the UI widgets now listen to the same add, remove and clean keys the manager consumes. Before, they probably received separate notifications, likely raised after the manager had applied or removed the buff. I still need to check a few things. If the manager itself fires any of these keys from inside `ApplyBuff` or `RemoveBuff`, it would now re-enter its own handler. The UI handlers also have to cast `param1` to a type compatible with the message senders now pass. Listener order in a synchronous dispatch may decide whether the widget sees the buff before the manager has applied it. `FUIBlood` still doesn't subscribe to the clean key, as its own comment says, so that case stays unreachable through normal subscription. I'm not changing that here.

Beyond this file, every sender and listener for the old keys needs updating: the pawn's apply and remove calls, the match dispatcher's two notify fires, and both UI widgets. Any remaining references to the old `FEventDefine` buff keys should be searched out. Then they can either be retired or left, if something else still depends on them. `FUIBuffShow` keeps `BUFF_Update` and `BUFF_RemoveByModificationAttr` on `FEventDefine`, since those have no counterpart in the new set.

A test should fire each of the five new keys with a message holding two targets. It should confirm that `ApplyBuff`, `RemoveBuff`, `EnableBuff` with false and true, and `CleanBuff` each run once per target. It should cover the add event with both a real `FBuffSrcInfo` and `null`. It should check that after `DetachEvent` none of the five keys reach the manager. Finally, firing `BUFF_ADD_EVENT` once should apply the buff exactly once, and the UI add handler should run once, without any recursive re-fire.